The Store writer code still imports the AllaVia.Core namespace. It should build against the Store project's own namespace without that import. Related Store files are being cleaned of the same dependency. Several call sites in the writer also pass booleans to internal helpers by parameter name: the administrator check, the record-access check, and the row insert. That ties them to the helpers' exact parameter names. I want the writer to compile without the Core import and without relying on those names, with no change in behaviour. Policy saves, recovery-key replacement and certificate issuance must work exactly as before.

The writer has a `using AllaVia.Core;` at the top. Other Store files are dropping the same import, and StoreReader is switching from `AllaVia.Core.ShopClock.Today` to an unqualified `ShopClock.Today`. That probably means what the Store needs is now reachable from `AllaVia.Store` itself. I should still check that nothing left in this file resolves only through the Core namespace. If nothing does, the import is dead and can go.

The writer also calls three helpers with named booleans. The access-policy save and `ReplaceAccessRecoveryCode` call `DemandAdministrator(..., verifySession: true)`. Certificate issuance calls `DemandRecordAccess(tx, actor, read: false)`. The PDF attachment insert calls `InsertRow(..., touch: true)`. These helpers live elsewhere in the partial class and may be reworked alongside this cleanup. Named arguments would break the build the moment a parameter name changes. Passing the values positionally removes that coupling. I could keep the names and update them in step with any rename, but that spreads the change across every call site for no behavioural gain.

The main risk is argument position. A named argument can be written out of order, or can skip an optional parameter that comes before it. A positional `true` or `false` must therefore land exactly where the named one did. For each helper I need to confirm the boolean is the very next parameter after the ones already passed. That covers `verifySession` directly after `actor`, `read` directly after `actor`, and `touch` directly after the row object. If any optional parameter sits in between, the value would silently bind to the wrong one, and the compiler would only catch it if the types differ.

Tests should pin down that nothing changes. The access-policy save and recovery-key replacement must still verify the administrator's session. Certificate issuance must still demand write access rather than read access. The certificate PDF attachment must still be inserted with the same touch behaviour, keyed as `certificate-pdf:` plus the content hash. A clean build of the Store project without the Core import is the other check. Running the existing certificate-issuance and access-policy tests unchanged should cover the rest.